When the tables screen is open and the current table changes, the window the player sees still belongs to the previous context. The player ends up looking at a table without its own windows, such as its buy-in prompt, and the sounds do not follow either. The windows and sounds on screen should always be those of the current table.

Right now `ShowTablesView` only enables mini-table selection. `TableManager` raises `OnCurrentTableGIDChanged` when the current table GID changes, but nothing moves `WindowsManager` or `SoundManager` over to that table's context. A buy-in window opened for the newly joined table is probably filed under the table's GID, so it stays hidden while the old context's `_currentWindow` keeps showing. I want both managers to call `SwitchContext(CurrentTableGID)` when the tables view is shown. `TableManager` should also re-run `ShowTablesView` after a GID change, but only when `CurrentViewType` is `TABLES`, so the shop and other views are left alone. I route this through the existing GUIController entry point rather than calling the managers directly from `TableManager`, which keeps the context switching in one place.

The dashboard test that joins a Texas 10 table should pin this down. Once the `BuyInWindowView` appears, `WindowsManager`'s private `_currentWindow` must be that exact window, checked through reflection under `Lobby.Run`. After that, the existing back-out and free-seat assertions should still hold.